Inserts start to report an unexpected error once the new row's id goes past 32767. The row may already be written, but the caller is told it failed. Ids up to the normal integer range should be returned as a successful insert with the correct id.

After the insert, the code reads the scalar in objInserted as the new row's id and converts it with Convert.ToInt16 before passing it to SqlUtil.GetMessageXML with InsertSuccessful. Once a table's identity grows beyond 32767, that conversion throws an OverflowException. The generic catch below handles it, so Success becomes false and UnExpectedError is returned, even though the row may already be committed. The caller then sees a failure for a write that succeeded, which risks retries and duplicate rows.

The fix is to convert with Convert.ToInt32, which matches the usual int identity column. I still need to confirm that GetMessageXML's id parameter accepts an int. If it is declared short, it has to widen too. I should also check whether any column is bigint, since Int32 would only move the same overflow further out. I'll update the comment to describe the Int32 range. A test should insert a row whose returned id is above 32767 and check that the result is InsertSuccessful with that exact id.